A report range whose closing range-end field sits inside a table cell is not merged correctly: the walk over the range does not stop at that table. Separately, the FirstCap option fails on an empty value. Both should work: the range should end at its table, and an empty value should stay empty.

The range walk steps over nodes and sets isEnd once currentNode equals range.RangeEnd.ParentParagraph. That check only works when the end field's paragraph lies directly in the body. In a table cell, that paragraph is never one of the nodes being walked, so the end is never recognised and the walk probably runs past the table. The range check in the other file now climbs from a field to the ancestor whose parent is the Body. I will compare against that same top-level node, endNode, so the table holding the end field counts as the last node and its fields are still merged. Checking for a table or cell as a special case would be narrower than climbing to the body child.

FirstCap takes Substring(0, 1) without a check, so empty content throws. I will break out of the case when the string is null or empty. The tests should pin down two things. First, a range ending in a table cell merges to "[Cap|]", and a second range after it is left out. Second, a FirstCap column gives "Ann" for "ann" and stays empty for "".